In the work details view, typing a creator name that matches no known person into the empty last row of the creators grid should not produce a creator row. Saving the work must also not store a creator that has no person. Today such text can leave a half-made entry behind. The work's catalogue number and publication year should still save normally.

The test for the work details view already fills in the catalog number and publication year, saves, and checks the saved work version. I am extending it to cover the creators grid. It starts an edit in the new row of dcgCreators, types "Illica", which is not a known composer, and finishes the edit. I expect the grid to add no object for that text, so the grid still has exactly one non-fixed row, the empty new row. I also expect the WorkCreator table to hold no row for work 960001. The grid's AfterEdit handler currently builds the row's object from the first value typed into the new row and keeps it, whatever the lookup column makes of the text.

The fix belongs in the shared grid control, not in the work view. When the edited column is a lookup column and it finds no choice for the text, the control should drop the new object and refill. Save should also refuse an object while a lookup column that allows no null is still empty. Placing this in the grid covers every lookup column. The test pins two things: the count of rows left in the grid, and the count of rows in the database.